Several geometry types in the utilities namespace carry names that contradict what they are. The matrix type is called a 3x3 but holds sixteen fields and acts as a full 4x4 row-vector transform, with translation in the fourth row. The type called a segment is really an axis-aligned box. Its ray intersection takes a generic pair whose "first" and "second" members only mean origin and direction because a comment says so. Each type should be named for what it is, and ray members should say origin and direction. All maths and tests must behave exactly as before.

Today `Matrix3x3` in Paint3D.Utilities declares M11 through M44 and has a doc comment calling it a 4x4 transform for row vectors. `CreateTranslation` writes M41..M43. `CreatePerspectiveFieldOfView` and `CreateOrthographic` map depth to 0..1. `Invert` works over a 16-element array by cofactors. The name is simply wrong. Anyone reading `OrbitCamera.ViewMatrix` or the `Viewport.ScreenToWorld` signature would expect a 3x3 linear map with no translation or projection. `Segment` has a similar problem. Its own summary calls it an axis-aligned box from Min to Max with both corners inside, and `Intersect` runs a slab test against all three axes. Its parameter is a `ValuePair`, and the doc comment has to explain that First is the origin and Second the direction. That comment is covering for names that say nothing.

The fix is renaming, not new behaviour. I will call the matrix a 4x4, call the box a bounding box, and have `Intersect` take a ray type whose members are `Origin` and `Direction`. The slab calls will then read `ray.Origin.X` and `ray.Direction.X`, and the summary no longer needs its parenthetical. I prefer this to a longer doc comment. The comments already explain the types, and the confusion shows up at call sites, where only the type name is visible. I also reject a type alias or a thin wrapper. Either would leave two names for one thing. Whether `ValuePair` has other callers that still need it as a general pair needs a look before I decide to keep or drop it.

One thing to watch is the new matrix name. It is the same short name as the framework's numerics matrix. Any file that imports that namespace alongside Paint3D.Utilities would probably hit an ambiguous reference, so I need to check the usings in every file that touches the type.

Every user of these types has to follow. In `OrbitCamera` that means the `viewMatrix` and `projMatrix` fields, the `ViewMatrix` and `ProjectionMatrix` properties, and `CalculateMatrices`, which chains translation, scale and look-at and then builds either projection. In `Viewport` it means `ScreenToWorld`, the private `Unproject`, and the voxel-space transform built from the model size and voxel scale. The struct files themselves should move so the file names match the new type names. Any other place that builds a box or passes a pair into `Intersect` also needs updating, and a project-wide search for the old names should find them.

No arithmetic changes, so the edge cases are the existing ones, and they must survive unchanged. A singular matrix still inverts to NaN or infinity without throwing, because the cofactor code divides by a zero determinant. Normalizing a zero vector still gives NaN. The box contains points on its faces, because both corners are inclusive. `Intersect` still returns 0 when the ray starts inside, and null when the ray points away or passes outside on another axis.

The tests should pin down that the rename leaves all of this intact. The existing utilities tests already cover it: the perspective pick ray from near to far plane, the orthographic ray that keeps its screen position, translation and scale composed in row-vector order and inverted back, the singular inverse, and the box containment and entry-distance checks. They only need the new type names, with the box test's method name changed to match. Every expected number should stay exactly as it is, because any drift there would mean the rename touched behaviour.